In the dungeon, fights in the rebuilt scenes don't work as they do in the game. The pet prefabs get a bite but nothing drives them: they don't follow the hero or attack. Enemies aren't clearly set on the enemies' side. The detection spheres of pets and enemies aren't sized so that their range comes out right. The hero's level-2 heal skill has no prefab to load. The dungeon's fighting needs to behave as in the game, with pets following and biting, enemies seeing and attacking the hero and his pet, and the heal usable, so that a walk into the maze can exercise real combat.

Today the pet prefabs each get a root that carries the collider, walker, PetCombatant, AIDetection and PetManager. The root points PetCombatant.m_WeaponSkills at a MeleeSkill child, which is written out inline with MeleeWeaponSkill_2 and two phase tags, WindUp and Hit. PetManager gets its detection and nothing else. It has no combatant reference, no behaviours and no unit scales, so its AI has nothing to run and nothing tells it what fighter it drives. The hero's own pet under PetParent/Pet has the same gap. The enemies get an AIDetection trigger sphere but no allegiance, and their SphereCollider has no radius of its own. AIDetection scales the sphere to the range rather than setting a radius, so the collider's default radius skews the real reach. The pets' spheres have the same problem.

I'd rather not patch each pet twice, once for the prefabs and once for the hero's pet. Instead I'm giving both the same builder, PetFighter, keyed by the pet's path. For a prefab root that path is "". The builder adds FollowBehaviour and PetMeleeAtkBehaviour and points PetManager at them and at its PetCombatant. It sets the bile and normal unit scales to 1 so the model keeps its own size, and it clears m_HealthBarPrefab, since PetCombatant.SetupHealthBar makes no bar for a pet. The bite goes through the shared MeleeSkill helper with the pet_melee tag. That replaces the hand-written phases, so the pet's bite now comes from the same helper as the hero's. Pet() then just concatenates the builder's output onto its body, detection and model, and the hero's pet does the same with "PetParent/Pet".

The empty path is the edge case to watch. The skill path becomes "MeleeSkill" rather than "/MeleeSkill", which the builder handles. But the references come out as "@:PetCombatant" and "@:FollowBehaviour", and I need to check that the resolver reads an empty path before the colon as the root. The builder also declares a second entry for the root, and for PetParent/Pet. The table already lets "Player" be declared twice, so merging repeated paths seems to be supported, but I'll confirm that the settings of both declarations land on one object.

For enemies I set Combatant.m_Allegiance=1. The trigger sphere takes its side from the combatant in Awake, and only then does the enemy count the hero and his pet as foes. I also set AIManager.m_LastAttackedBy to empty, so the AI starts with no attacker rather than whatever the field would otherwise hold. Both detection spheres, the enemy's and the pet's, get SphereCollider.radius=1, so AIDetection's scale equals the range exactly. The comments change from "sizes" to "scales" to say so.

The heal is separate. Skill_heal needs a prefab with HealSkill_2. Its first phase, Fore, calls StartHeal and lasts 0.5. Its second phase, Back, starts at 0.5, lasts 0.1, and notifies skill end and cooldown, with empty sounds and effects. I register it next to Skill_ranged. Elsewhere the same work gives the hero his skill buttons and keys, chest spawn points on enemy tiles, and a fix in InteractiveSpawnManager so the tile sorting runs even when the tile manager was already found.

A test should walk the hero into the maze using the new ClickGround and WalkToTile helpers. It should pin down that an enemy on a tile detects him and fights, and that his pet follows him and bites the enemy without getting a health bar. It should also check that pressing the heal skill heals the hero and ends the skill, and that the skill goes on cooldown.